The cargas forms under DXApp.Forms.GestionCargas do not build, so the project cannot be compiled or tested. The service-load form looks up females and presets the "service" event type through a sex enum and an event-type enum, reached through two using directives, that the project probably does not resolve. Sibling load forms have the same kind of broken reference. I want these forms to compile against the enums the rest of the cargas code already uses. Female lookup and the locked service event type must behave as before. This unblocks the new mobile-load tests that build these forms.

This form lets the user type an identifier and choose which field it means: caravana (RP), electronic identifier, or trazabilidad. It first searches `listaAnimalesAptos` for a non-null, case-insensitive match that is also a female. If that finds nothing, it calls `Operatoria.BuscarAnimalExistenteSinDependencias`. That call puts the typed value in the argument slot for the chosen field and passes the current establishment id and the female sex code. Separately, after `NuevaCarga_Servicio()`, the form picks the entry in `RepositorioParametros.TiposDeEntidadDeDatosEventoBovino` whose `ValorReferencia` equals the service event value. It puts that entry in `sleEvento` and locks the selector. If no entry matches, the selector stays editable.

The problem is the names behind those constants. The female code comes from `Animal.TiposSexo.Hembra`, and the service value comes from `TipoEventoBovino.Servico`. Both probably depend on the `DXApp.RutinasGlobales` and `Negocio.ApplicationServices` imports, which the project does not seem to resolve, so the file fails to compile. The sibling form has the same trouble with `Enums.Sexo.Hembra`. Another form uses `Estado.Modificado` and `CargaController.OrigenCarga`. Several files also carry unused imports, for example `System.Windows.Controls`, which is probably ambiguous next to WinForms.

I could recreate the missing types under those namespaces. That would add a second definition of the sex and event-type constants next to ones the cargas code already has. Instead I'll point every sex check at `CN.tipoSexo.hembra`, the same constant the sibling form is moving to, and drop the two dead imports. For the service event I'll use the event-type enum nested in `FrmCargaEventosPartesDiarios`, `TipoEntidadDatosEventoBovino.Servicio`, so the daily-parts form and this one share one definition. That also replaces the misspelled `Servico` member.

The main risk is numeric drift. `x.Sexo` is compared to an int, and that int is also sent to the database search. So `(int)CN.tipoSexo.hembra` must equal the code stored for females, or the local search silently finds nobody. The fallback may also return a wrong animal or none. The same holds for `Servicio`. If its value does not match the `ValorReferencia` configured for service, `tipoEntidadDeDato` comes back null. Nothing fails loudly; the selector just stays open, and the user could record a service under another event type. I still need to check both values against the old ones. The null checks on RP, IdentificadorElectronico and Trazabilidad stay as they are.

The other forms need the same kind of fix. In the form that builds rows by hand, the existing comment says the rows are marked Modificado so that saving treats them as new or changed. Whatever replaces `Estado.Modificado` there has to keep that meaning. I need to check it, not just accept something that compiles. The origin must still mean a manual load.

For tests, the mobile-load tests build `FrmCargaEventosPartesDiarios` directly and check the events it offers. That requires the whole form assembly to compile, which these fixes provide. For this form, a test should pin down three things. Typing a female's RP with caravana selected finds her, while a male with the same RP is not matched. The fallback gets the value in the slot for the selected field. And when a type with the service `ValorReferencia` exists, `sleEvento` is set to its Id and locked, but stays editable when no such type exists.